The Gfx tests that switch the EXIF/GPS setting (GeoDatenPruefen) in the registry and then ask the running gfx window whether an image has GPS data are flaky under Mono. The test writes the value while the window is still handling the previous request and storing its own settings to the same registry key. When both touch the key at the same moment, Mono's registry loses values. Settings then silently vanish and later assertions fail at random. The tests should only touch the registry once the window has finished with the request it was handed, so results are stable.

Right now the Kernel fixture keeps its DlgGfxMain in a private instance field, _kernel. It creates the window on its own STA thread and waits until the handle exists. The static helpers Setting and the GPS-check helper have no way to reach that window. Setting opens the picdb key under HKCU with CreateSubKey and writes or deletes a value straight away. Ask sends a request over the mailslot and the window handles it asynchronously, and while doing so it probably persists the EXIF mode to the same key. So a test's next Setting call can open the key while the window's thread has it open, and Mono drops values in that case.

The window's own registry access is being put behind a static lock, but that lock is private to DlgGfxMain and only serialises the window's own accesses. The test process writes through a separate path. Instead of reaching into the lock by reflection, I'll make the test wait for the window to be idle. Kernel exposes the window as an internal static Window, and an Idle helper does an empty Invoke on it. Invoke blocks until the UI thread has processed everything queued before it. Setting calls Idle before opening the key, and the GPS helper calls Idle after Ask so the window's store has landed before the test moves on. This probably assumes the request is handled on the UI thread, which is worth checking in DlgGfxMain. Dispose then uses Window for the reflection on _appIsShutDown and for Close.

A static field fits because xunit builds one fixture per class. The tests should show that a value written via Setting is still there after a GPS query, run repeatedly.